The class wrapping the PDF document catalog is named `ControlSerializer`, which says nothing about its job and makes code that reads or builds the catalog hard to follow. It should carry a name that plainly identifies it as the catalog dictionary, with behaviour unchanged.

In this reader, the `catalog` field is typed `ControlSerializer`. It is filled lazily by resolving `trailer[PdfNames.Root]`, wrapping the dictionary when it resolves and otherwise creating an empty one, and it is exposed through the internal `GenerateStore` property. The document-creation side uses the same type for `namesMap`, where it gets `/Type /Catalog` and a version entry, and exposes it through `HideSymbol`. The class itself derives from `PdfCosDictionaryContainer` and has only two constructors, an empty one and one taking a `PdfCosDictionary`. Its name suggests serialization controls, not the Root catalog.

I'm renaming the type to `PdfCatalogDictionary` and moving it to a file under that name. Then I update every reference: the field, the property types, and both constructor calls in the lazy catalog initialization. This is a pure rename, so no test should change. The build is the real check, and I still need to look for any remaining references elsewhere. I'm keeping the member names `GenerateStore` and `HideSymbol` as they are. They are unclear too, but renaming them would touch more callers and is better done as a separate step.